In boss zones the Goat middle boss's chase leash shrinks to 40, but its idle distance can stay larger, leaving the two thresholds inconsistent. Destroying the Goat also destroys the dungeon pool manager it references, which other objects probably still need. Both should be fixed.

In the boss-zone branch, after SetLevel has set the defaults, the Goat sets `_moveDistanceSquared` to 40 and leaves `_idleDistanceSquared` alone. If SetLevel gives the idle threshold a value above 40, the idle check and the chase leash disagree. I clamp the idle distance with Mathf.Min against the new move distance rather than assigning a fixed number. That keeps any smaller value SetLevel chose and still runs after SetLevel, as the existing comment requires. The same boss-zone pattern appears in the other enemy classes (Gordo, Arachnid, Bat, the skeleton warrior and others), so each one gets the same clamp.

Separately, OnDestroy calls Destroy on `m_DHDungeonPoolManager`. The pool manager is probably shared and owned by the dungeon, not the boss, so the Goat should only drop its reference by setting it to null.

Tests should check three things:
- In a boss zone, the idle distance is at most 40.
- Outside a boss zone, the values are untouched.
- The pool manager survives the Goat's destruction.